The document classes in the digital storage no longer build against the current configuration service and indexer libraries. Reading the schema folder, the SAT certificate path and the index location from settings no longer yields a string directly, and some type names are now ambiguous. The documents should compile again and still pick up the same "DigitalStorage"/"AppSettings" values they used before.

In this accounting document's two constructors, `_pathXSD` is assigned straight from `_config.GetValue("DigitalStorage", "AppSettings", "PathXSD")`. The configuration call probably now returns a general object rather than a string, so the assignment no longer compiles. The same pattern appears in the sibling documents: auxiliary accounts, acuse, the other document types, and the certificate class's `pathCerSAT` and `indexLocationPath` reads. The file also imports `DigitalStorage.Documents.Util`, which I am dropping across these files. It probably no longer exists or is no longer needed. Meanwhile `IDocument` and `QueryViewerRows` are reachable from more than one imported namespace, so the compiler cannot pick one.

The fix is an explicit `(string)` cast at each read, plus using-aliases that pin `IDocument` to `DigitalStorage.Interface` and `QueryViewerRows` to `SaciEntities.Indexer`. I prefer a cast to calling `ToString()`: a missing setting then stays null, as it would have before, instead of throwing a null reference. The trade-off is that a non-string value would throw `InvalidCastException`. For paths that should be acceptable, but it needs a look at what the config service actually stores. I keep the literal section and key names so the lookup stays identical. The other files with the same reads must change in step, and the certificate class's other reads too.

A test should build a document and check that `_pathXSD` matches the configured PathXSD value.